When a shape's border is forced to a 1-pixel solid line and redrawn, the old rectangle and its tick and hand images stay on the canvas, and the redrawn shape does not keep its previous place and size. After the reset, only one shape should remain, sitting exactly where the old one was.

The method sets _BorderWidth to 1.0 and _BorderStyle to "Solid", then calls DrawRectangle. It seems DrawRectangle builds a fresh rectangle into obj and probably new imgTick and imgHand images. Nothing removes the earlier elements from Children first, so the old ones linger and stack up on every call. The new rectangle also gets no explicit size or position, so it probably ends up at a default spot.

My plan is to remove obj, imgTick and imgHand from this.Children before redrawing. Each gets a null check, because any of them may not exist yet on a first draw. After DrawRectangle I give the new obj its Width, Height, Canvas.Left and Canvas.Top from _BoundaryPoint, then call AdjustTickAndHandPos so the tick and hand follow it. I keep using DrawRectangle rather than editing the old rectangle in place, because that keeps a single drawing path. That path only works if DrawRectangle always assigns obj; I still need to check this. A test should call the method twice and confirm that the canvas holds exactly one rectangle, one tick and one hand, with bounds equal to _BoundaryPoint.